The two damage handlers in the CPU tower logic, ApplyDamage and ApplyDamageFromPlayer, are hard to read where they decide whether to call in a replacement dropship. The deciding boolean has a meaningless name (flag). The spawn position is declared once and then assigned through a chained assignment into a second, redundant variable (vector), and that variable is what gets passed to Instantiate. I want this code cleaned up so intent is obvious at a glance. Gameplay must not change: the same decision, the same dropship count and queue updates, and the same spawn point and rotation.

Both ApplyDamage and ApplyDamageFromPlayer start with a local boolean, flag, set to true. It is cleared when the turret's name is already in GameManager.replaceTurret. If it is still true afterwards, the code decrements GameManager.dropshipMax, pushes the name onto replaceTurret, and instantiates dropshipPrefab. The spawn point is 150 units above the turret and the rotation comes from smoker.rotation. The spawn point is built through an odd chained assignment: position is declared uninitialised, then "vector = position = new Vector3(...)", and vector is what gets passed to Instantiate. So position is written but never read, and the reader has to trace two names to learn where the dropship appears.

The problem is readability, not behaviour. The boolean answers one question: should this turret call a dropship? Renaming it callDropship states that directly at each of its three uses: the initialiser, the clear inside the loop, and the if test. For the position, I keep the name position, since it matches what Instantiate takes. I initialise it directly and drop vector entirely. I considered keeping vector and removing position instead. That would read worse and would leave the existing comment about the 150-unit offset describing a variable named for its type rather than its role.

Values have to stay exactly as they are. The Vector3 components remain transform.position.x, transform.position.y + 150 and transform.position.z. The rotation is still smoker.rotation. The replaceTurret check, the dropshipMax decrement and the Push all stay in place and in order. The same edits apply to both methods, since they repeat the block nearly word for word. I will check the surrounding method bodies for any other use of flag or vector before renaming, so nothing is left dangling. I am deliberately not merging the two duplicated blocks into a helper here, to keep this a pure rename and tidy-up.

A test should pin down that killing a turret whose name is not in replaceTurret spawns exactly one dropship at the turret's position plus 150 on y, with smoker's rotation. It should also check that dropshipMax drops by one and the name is pushed. Killing a turret whose name is already queued should spawn nothing and leave dropshipMax unchanged. Both entry points should be tested.